When the invoice lines grid is sorted, picking a value in a line's dropdown (such as the VAT rate) can write to the wrong invoice line. This happens because the change lands on whichever row sits at that position in the underlying data rather than on the line the user selected. Changes must always apply to the line the user actually selected, whatever the grid's sort.

Right now the selection-changed handler in this file takes the target line with dsBase.Tables["FraLin"].Rows[DataGrid1.SelectedIndex]. So does the rate-applying code when no row is passed in. That treats the grid's visual position as the table's row index. This only holds while the grid's view matches table order. Once the user sorts a column, and probably if the view is ever filtered, SelectedIndex points to a different FraLin row. The concept or rate then lands on the wrong line. The guards already check that SelectedItem is a DataRowView, so I can cast it and take its Row. That is the exact line the user clicked, independent of view order. I prefer this to mapping the index back through the view, because it is one expression with nothing to keep in sync.

The sibling handlers in the other file have the same pattern and get the same fix, along with a corrected comment. Rows with RowState Deleted are a possible wrinkle, but the view normally hides them. A test should sort the grid, select a line that is not first, change its rate, and check that only that line's Iva columns change.